In the attack minigame, if a special skill such as enrage is used again while it is still running, the first use's timer still switches it off early. A repeat use should keep the skill active for its full duration, counted from the latest use.

Today ClearSkillAfter waits for the given duration and then unconditionally clears specialActivated for that skill and recomputes anySpecialActivated from the array. Each use probably starts its own coroutine. So if enrage is used, then used again four seconds later, the first coroutine still fires a second after that and turns enrage off. The second use gets only part of its time.

I could store the coroutine and stop it on re-use, but that means tracking Coroutine handles and whoever starts them. A simpler approach is a per-skill use counter, indexed by SpecialSkill.SkillType like specialActivated. Each call increments the counter and remembers its value. After the wait, the coroutine clears only if no newer use has come since. Stale coroutines then do nothing, and the newest one ends the skill. The test should use enrage again just before it expires. It should check that enrage is still active one second later, and inactive, with anySpecialActivated false, after the new full duration.